When the variable-editing dialog is closed some other way than its OK or Cancel buttons, for example with the window's close box or Alt+F4, the variable's pending edits are never rolled back. The variable is left mid-edit. Any close that is not a confirmed OK should discard those edits, exactly as Cancel does.

At present the dialog ends the variable's edit only from its two button handlers. The OK handler clears `VarsUsedHT`, re-adds the used variables from `textBoxVar.Text`, calls `m_variable.Commit()` and closes. The cancel handler calls `m_variable.Rollback()` and closes. Closing from the title bar or the keyboard skips both handlers, so the edit on `m_variable` is never ended. The fix belongs in an override of `OnClosed`, which runs on every close path. Putting the same logic in each caller that opens the form would be fragile.

The catch is that both buttons already end the edit and then call `Close()`. That would make `OnClosed` run a second rollback, or roll back right after a commit. A commit through OK probably sets `DialogResult.OK` on the button, but I don't want to depend on that. So I'll track a flag that each handler sets after its commit or rollback. `OnClosed` then rolls back only when that flag is unset and `DialogResult` is not OK, and it sets the flag so repeated close notifications are harmless. Tests should check that closing with the window's close box rolls back once. They should also check that OK commits without any rollback, and that Cancel rolls back exactly once.